The generated serializer code in DTOSerializer carries redundant casts. Examples are casting temp0.ret to ProtoCmd.ErrorCode, casting nil.item to its own list type, and casting T0.Count to int. The casts add noise and hurt readability. They should go without changing any serialized output.

Right now the writer for the error-code field casts temp0.ret to ProtoCmd.ErrorCode before switching on it. The compass serializer casts nil.item to List<ProtoCmd.CompassItem> and wraps T0.Count in an int cast. The assignment targets have the same declared types, so each cast is probably an identity conversion. The emitted IL should be unchanged, and behaviour should be the same. That includes the default branch that throws for values not listed, and the count being read once before the loop.

I will drop only the casts whose source type I can confirm. I need to check that ret is really declared as ErrorCode and not as an int. If it is an int, the cast is required and must stay. The same check applies to item. I am leaving the literal casts such as (int)(0) and the extra parentheses in the null check alone for now. Other generated sections probably have the same pattern and need a look. Round-trip serialization tests should pin byte-for-byte identical output, and an unlisted ErrorCode should still throw.